The last calendar sync time is saved in a format that changes with the machine's regional settings. On cultures whose date separator is not "/", the saved value probably cannot be read back, so the last-sync time is lost. The stored value should be the same on every culture.

SetCalendarLastSyncTime formats dateLastSyncSuccess as "dd/MM/yyyy HH:mm" and passes the string through late binding to bGoogle. The format string is the correct one, but ToString runs under the current culture, so "/" becomes that culture's date separator. The existing comment already says GetCalendarLastSyncTime expects the "/" literally. On a culture using "." or "-", the written value will probably not parse, and the sync time falls back or fails.

The fix is to pass DateTimeFormatInfo.InvariantInfo to ToString so "/" and ":" are always written literally. Escaping the slashes inside the format string would also work, but the invariant provider covers both separators and states the intent clearly. GetCalendarLastSyncTime still needs a look to confirm it parses with the invariant culture or an exact format. A test should set a culture with a different date separator, write a time, and check the round trip gives the same minute.